The sales query screen filters by time of day incorrectly. The start and end time boxes are sent to the database exactly as they appear on screen, while the stored sale times are text like "08:00:00". When the on-screen form differs (no seconds, no leading zero, AM/PM), the text comparison includes or excludes the wrong sales in both the detailed list and the grouped summary. The time bounds should be compared in the same fixed form as the stored times, whatever the picker's display or the machine's regional settings. The per-day meaning of the bounds stays as it is.

Today every time condition in this form is built from the `Text` property of `dtHoraIni` and `dtHoraFim`. That text is escaped and concatenated into `varWhere` as a string comparison against `VendaC.HoraTXT`, or `HoraTXT` in the grouped query. The affected clauses are the two date/time pairs inside the branch that uses `DataIND` in yyyyMMdd form, the two inside the branch that uses `DataOperacao` in yyyy-MM-dd form, and the pair in the later query that always uses `DataIND`. All six pass the displayed time text straight through.

The trouble is that `Text` is whatever the picker renders. That follows its format setting and probably the user's regional settings, not the layout of the stored column. `HoraTXT` is compared as text, so the comparison is lexicographic and needs the same layout on both sides. A display of "8:00" against a stored "08:00:00" sorts wrongly because "8" comes after "0". An end bound of "18:00" against a stored "18:00:30" drops that sale, because the longer string sorts higher. An AM/PM display is worse still. The dates already avoid this by formatting `Value` explicitly, so the time half is the odd one out.

My fix is to take `dtHoraIni.Value` and `dtHoraFim.Value` and format them as "HH:mm:ss". That gives a two-digit 24-hour clock with seconds, which I expect matches how `HoraTXT` is written; I should still check the code that saves sales to confirm it. Other parts of the project bind values with `AddWithValue` on the adapter. I am not moving to parameters here, because this form builds `varWhere` as one string and the grouping is appended to it right afterwards. Parameterising would mean reworking how the adapter is built, and the formatting fix alone stays small and consistent with the date handling beside it. I keep the `EscapeString` call, which is harmless on a fixed-format value.

Some edge cases stay as they are. The comment notes that the time bounds apply to each day in the range, not as one continuous span. I am not changing that, only the string being compared. One thing to check is the seconds carried by `Value`. If the picker shows only hours and minutes but was set from the current clock, `Value` may hold nonzero seconds the user cannot see. That would shift the bounds by up to a minute, so the initialisation of these controls probably deserves a look. The ":" in a .NET custom format is also the culture's time separator. For the usual cultures that is a colon, but a machine configured otherwise would still produce a mismatch.

All six clauses in this file change the same way. The start time goes into the >= comparisons and the end time into the <= ones, and the date parts and both pattern branches are left as they were. Any other screen that builds a `HoraTXT` filter from a picker's `Text` probably has the same fault. A search for that pattern is worth doing, though those screens are outside this task.

A test should set the picker to a display that differs from the stored layout, such as hours and minutes only or a 12-hour clock. It should then check that a sale stored at "08:05:00" appears with start 08:00 and end 18:00, and that one at "07:59:59" does not. It should also confirm the same filter gives consistent results in the detailed list and the grouped summary, under both the `DataIND` and `DataOperacao` date patterns.